The player resource kinds in UserData.ResourceType are named in mixed case (Oil, Metal, Currency, Cores, Blueprint). This clashes with the project's other enums, which are all upper case, and "Cores" no longer fits what the resource is called, which is supply. The resource kinds should follow the upper-case convention and use SUPPLY. Every trade check and analytics branch must behave exactly as before.

Right now ResourceTradeSlot's check_trade_valid switches on `from` using the mixed-case members. Each case compares the matching UserData counter (oil, metal, currency, cores, blueprint) against inAmt. make_trade checks `to` against Oil and Currency to send the buy_oil_event or buy_currency_event analytics. Once the enum members in UserData become OIL, METAL, CURRENCY, SUPPLY and BLUEPRINT, every one of these references stops compiling. So this file has to move to the new names, and so does every other caller, such as ExpandCollectionBtn's core purchase.

I'm renaming the members and nothing else. The UserData.cores field and the "CoreSpendEvent" analytics category keep their names, so SUPPLY simply maps to the cores counter. I could add aliases so the old names keep working, but that would leave two spellings of one value. The member order and numeric values must not change, because ResourceTypeDisplay's new overload casts UserData.ResourceType to its own enum by int. Saved data may also hold these values as ints; that still needs a look. A test should check that each `from` kind reads the right counter, and that the oil and currency purchases still fire their events.